The divide command for multi-contour objects has three problems. It does not keep the order of the contours: the object should keep its first contour, and the rest should become new objects in the order they come. The pieces it produces keep the link semantics (34005) and the first piece keeps the contour number (34007), so they still look like parts of a merged whole. It also cannot undo a merge that joined separate objects through a shared GUID (34006, or else 34005) and a 34007 number. Picking one of those objects should unlink the whole group and leave unrelated objects untouched.

Today the divide action copies the object's own record from the site. It builds the contours with MPLF.CreateMultiContour. If the object is not an area or has fewer than two contours, it says "Объект не является многоконтурным". Otherwise it asks for confirmation and writes each extra contour out as a copy of the whole record. Every copy therefore carries the 34005 GUID, and the 34007 code stays on the first contour. The order of the contours comes from GetMultiContourByPolys, which appends a contour when it meets its outer ring while grouping rings. That is probably not the order of the rings in the object. The existing test put the larger contour first, so it never showed the difference.

For the order, I fix GetMultiContourByPolys itself. It will sort the finished contours by the index of each contour's first polygon in the input list. That puts every caller in ring order, not just the divide action. Sorting inside the action would leave the helper's order surprising for everyone else. The helper's summary should say that contours keep the order of their outer rings.

For the links, the merge marks objects with the GUID of the part (34006) when there is one, or else the object's GUID (34005), and numbers them in 34007. I choose the link code the same way. If the picked object has both the link code and 34007, I open a site select context on that GUID and count matching objects. With two or more matches, the object is one of a linked group, not a geometric multi-contour. The confirmation then gives the group size, and for each found object I clear only the link code and 34007, commit it, and redraw. When 34006 is the link, 34005 must stay, because those objects still belong to the parcel. An object that shares only the parcel GUID has no 34006, so it is neither selected nor changed. If only one object matches, as with a lone object whose 34005 GUID is unique, I fall back to the contour split. The "not multi-contour" message now appears only when there is no linked group and the geometry check fails. The select context is created up front, so it needs freeing in the existing finally block.

For the contour split, the pieces are no longer meant to be linked. The original and every copy lose both 34005 and 34007, and the docstring changes to say so. The code that writes each copy probably needs to clear those two codes on every piece, and that still needs a look.

The test should mix all the cases in one run. One object has two contours with the smaller one first, plus 34005 and 34007. Object 2 has one contour. Objects 4 and 5 share a parcel GUID and a part GUID with numbers 1 and 2. Object 6 shares only the parcel, with number 3. Picking 1, 2 and 5 should raise three dialogs: Yes, OK, Yes. Objects 1 and 7 should each have one contour, with X 20 and X 0 first points, code 20000001, and no 34005 or 34007. Object 8 should not exist. Objects 4 and 5 should lose 34006 and 34007 but keep 34005. Object 6 should keep "3", and all three should keep their parcel GUID.